Model classes whose Equals compares list properties by SequenceEqual still hash those lists by reference. Two objects that compare equal can therefore get different hash codes, which breaks dictionaries, hash sets and deduplication. Equal objects need to hash equally, based on list contents.

Right now GetHashCode in this model handles SubHeaderWidgets and SubHeaders by calling the list's own GetHashCode. The existing comment admits the problem: List<T> inherits reference hashing. So two instances with equal list contents, which Equals treats as equal through SequenceEqual, usually end up with different codes. The same pattern repeats across the other Policy.Model classes, so the fix has to be applied consistently to each of them. I can't use AdditionalProperties' approach as a template, since it is probably a dictionary with the same reference-hash issue. It needs a look, but that is outside this task. I'll fold each element into the running value in order, using the same multiply-by-59 step, so that hashing matches SequenceEqual's order-sensitive comparison.

For edge cases, a null element contributes 0 rather than throwing. A null list is still skipped entirely. An empty list adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may collide. In the Roles variant elsewhere I call item.GetHashCode() with no null check, so it needs a look to confirm elements there can never be null. Tests should build two instances with distinct but content-equal lists (including a null element) and assert that equal objects give equal hashes.